The player controller and several other gameplay scripts are full of casts that do nothing. `LayerMask.GetMask` results are cast to `LayerMask`, the masks are cast back to `int` before being handed to `Physics` queries, and `Instantiate` results are cast to `GameObject`. These casts add noise, trigger IDE and analyzer warnings about redundant casts, and make the physics calls harder to read. The goal is to strip these redundant conversions across the affected scripts. Behavior must stay exactly the same: the same layers filtered, the same objects spawned and parented.

In this file the pattern is the same everywhere. A `LayerMask` local is built from `(LayerMask)LayerMask.GetMask(...)`, and that local is then passed to a physics query as `(int)someMask`. This happens in `EnemiesSelection`, `TouchRevive`, the mouse-selection raycast, the "x" button handler, `Melee`, the nearest-target search that follows `TakeSwordWeapon`, and `TryToUseAlert`. The queries involved are `OverlapSphereNonAlloc`, `OverlapSphere` and `Raycast`.

Neither cast does anything. `LayerMask.GetMask` returns an `int`, and Unity's `LayerMask` struct has implicit conversions in both directions with `int`. Assigning the `int` to a `LayerMask` local needs no explicit cast. Passing a `LayerMask` where a `Physics` method expects an `int` layerMask parameter converts implicitly too. The explicit casts are noise the analyzer flags, and they make the long raycast argument lists even longer to read.

I could change the locals to `int`, which would drop both casts at once. But keeping them as `LayerMask` is the smaller change, keeps the variable types meaningful, and matches the other scripts. `CircleDamageAreaSkill` and `CirclePushOutSkill` pass `affectMask` straight into `SphereCastAll` once the `(int)` is dropped. I'll only remove the casts and leave the types, names, radii, distances and layer names alone. That includes the oddly spelled `navigationayerMask` and `meedTargetColliders`; renaming them is out of scope.

The same cleanup covers other files. The two skill classes drop `(int)` on `affectMask`. In `AI_StateController` and `LivingForm`, the `(GameObject)` casts on `Instantiate` are redundant because the generic `Instantiate<T>` overload is chosen when the argument is typed `GameObject` and returns a `GameObject`. The overloads with a parent `Transform` behave the same way. So `uiStatsPrefab`, `statusEffectsPrefab` and `shieldDamageEffectPrefab` still spawn as children of `transform`. I'll want to confirm those prefab fields are typed `GameObject`. If any were typed `Object`, the cast would be doing real work, and removing it would break the build rather than silently change behavior.

There are edge cases to think about. Overload resolution could shift once an argument changes type from `int` to `LayerMask`. For `Raycast(Vector3, Vector3, float, int)` and `OverlapSphere(Vector3, float, int)`, the mask position only accepts `int`, and the conversion is implicit, so the same overload is picked. `Physics.Raycast(ray, out hit, 250f, gatherLayerMask)` likewise resolves to the ray/out-hit/distance/mask overload. No query in this file passes a `QueryTriggerInteraction` argument, so nothing about trigger handling changes. The numeric mask value passed is bit-for-bit identical.

There is no behavior to test beyond compiling. The main check is that every script builds without new errors and the redundant-cast warnings go away. A quick play check should confirm that enemy auto-selection, click selection, melee, revive, and the alert interaction still find the same targets. Death bodies and the UI/status/shield objects should still spawn where they did. If there were an edit-mode test, it could assert that `LayerMask.GetMask("AttackableNPC")` stored in a `LayerMask` converts back to the same `int`. That pins down the one assumption the whole cleanup relies on.